On the query builder, reading ApplyMode or FieldsMode before the first render always returns the default, Change or Dynamic, even when a value has already been assigned. Reads before render should return the assigned value, so parameter logic that runs before rendering sees what was set.

Right now the ApplyMode and FieldsMode getters only read stored values when Rendered is true. Otherwise they fall through to a hard-coded default: Change for applyMode and Dynamic for fieldsMode. A setter that runs before the first render probably stores the value, but the getter ignores it until Rendered flips. Anything reading the property in that window gets a wrong answer. The same pattern shows up in several other components, and those are changing in the same way.

The smallest fix keeps the default for the case where nothing is assigned, and reads the stored value when HasPropertyValue reports that the key exists. So the condition becomes Rendered or HasPropertyValue("applyMode"), and the same for "fieldsMode". I prefer this over dropping the Rendered check entirely, because without any assignment GetPropertyValue may have nothing useful to return. The comments need rewording to match. After the change, an assigned value is converted back to the enum the same way as after render, so an unexpected stored string could now surface before render too. That conversion code still needs a look.

Tests should check three cases. With nothing assigned, the getters still return Change and Dynamic before render. After assigning a non-default value, the getter returns it before render. After render, behaviour is unchanged.